The side view setup carries redundant code: an explicit cast to double on the overlap value, and a ternary that maps a boolean check to true or false. The noise makes the assignments harder to read. Simplify them with no change in behavior, matching the cleanup in neighbouring parameter controls.

When acqPosition is non-null, this block hands its values to SideViewControl. ScanPositionOverlap gets OverlappingRange through an explicit (double) cast. Elsewhere OverlappingRange is assigned the result of Convert.ToInt32, so it is probably an int, and an int converts to double implicitly. ScanByTableIn gets `ScanDirection.Equals(0) ? true : false`, which is the Equals call wrapped in a no-op ternary. Dropping the cast and the ternary leaves both values unchanged. The other option, rewriting the second one as `ScanDirection == 0`, would also work. I keep Equals(0) here to stay close to the existing comment and avoid introducing a new comparison.

One thing to confirm is that OverlappingRange really is an integral type that widens to double. If it were decimal or something else without an implicit conversion, removing the cast would not compile. A test should pin that an overlap value reaches ScanPositionOverlap unchanged, and that ScanByTableIn is true for direction 0 and false for any other value.